The racket level-up video cooldown is checked against the device clock rather than the server's time. The server-time request is made, but its answer arrives too late to be used. As a result, a player whose phone clock differs from the server's gets the wrong countdown, or the video button stays unlocked or locked wrongly. The one-hour cooldown should be judged only on the server's time, both when checking the cooldown and when recording a watch.

In RacketSelectManager, the cooldown check sets nowDateTime to DateTime.Now and fires BadmintonUser.DataBaseTime. It then reads SaveData.RacketLevelUpVideoTime, adds one hour, compares and sets timeCount synchronously. The callback overwrites nowDateTime only later, after the comparison has already run on device time. The fix is to move the whole empty-check, one-hour comparison, countdown text and LevelUpVidoActivesSet call inside the success callback. The failure path still hides levelUpVideoImage. I prefer this to waiting for the reply, or to setting device-time state first and correcting it afterwards. Moving the work into the callback keeps a single code path, and no cooldown state is set until the server has answered. LevelUpVideoShow has the same issue. I clear videoLookTime before the request. If the reward has already saved its time by the time the reply arrives, I replace the saved value with json.serverDateTime, but only when the save still matches videoLookTime. That way a time kept from an earlier watch never leaks through.

The tests now have to let the engine run after RacketStrengthen and RacketLevelUpVideoReset, because the result is asynchronous. A new case should save a watch time taken from DateTime.Now and set Server.ClockOffset two hours ahead. The button must then be enabled, which proves only the server clock counts. The existing timeCount range check should still hold.